The test classes each carry their own copy of the little point-making helper. Two of them also compute, in two separate places, the area enclosed by a path's loops. I want one shared copy of each, so the test files stay short and the area rule cannot drift between them.

Right now BooleanOperationTests defines its own static P(x, y) and a PathArea. PathArea flattens the path with PathConverter.PathToPolylineList at 64, sums the shoelace cross products of each loop, halves them and takes the absolute value. PathTests carries an Area that uses the same formula, just without the absolute value. CurveTests, HatchingTests, TrimTests and the others each declare the same one-line P. I am moving P and a signed-area helper into the static Assertions class, so both copies of the area code become one. BooleanOperationTests keeps PathArea as a thin wrapper that takes Math.Abs of the shared signed value, because its callers want magnitude. PathTests calls the signed version directly, because it checks the sign on the -270° fan.

The signed helper must keep the same tessellation count and the same per-loop halving, so tolerances such as 0.002 and 0.01 still hold. For the unqualified P calls in static field initialisers like Square and Arch to compile, Assertions probably has to be imported with a global using static. I still need to check where that lives. No new test is needed. Every existing area and geometry assertion should pass unchanged.